The test fixture for the statutory-report tests cannot yet drive the SIOPE and MANAD exports from start to finish. Both exports stop on modal windows the harness does not answer. One asks which competence (month/year) to use. The other is a standard open/save file dialog. The seeded database also lacks the payroll's GFIP and accounting competences that the payroll screen normally fills in. A test should be able to name the competence and the file to use, and the export should then run unattended and write that file. Locale-dependent formatting should not depend on the machine running the tests.

Right now the fixture's timer sweeps the open forms and looks at each modal one. If a form has no msgbox_text field, it gives the test's own Trata callback a chance. Otherwise it records the text in Mensagens and answers with the preset buttons. A competence picker like frmCompets, or a common file dialog, has no msgbox_text. Unless every test writes its own Trata, the picker falls through to being logged and answered by its title. That clicks nothing useful, so the export either blocks or runs with no competence and no target file. Abre also seeds the institution, the cargo and the servers, but it writes no Folha row. The exports probably read COMPE_GFIP and COMPE_CONTA from that row to decide which month they cover.

I plan to give the fixture two public settings. Compet holds a "MM/yyyy" string and Arquivo holds a path. A built-in handler runs right after Trata, so a test can still override it. For frmCompets, it sets edtExercicio to the year part of Compet. It then walks lista1, lista2 and lista3 and checks only the item whose text equals Compet, which unchecks the rest. It sets DialogResult to OK and reports the form as handled. For a dialog whose type name contains "CommonDialog", it needs a recursive walk of the controls. It types Arquivo into the second ComboBox it finds and clicks the button labelled "Save" or "Open". This beats asking each test to write a Trata lambda. The new SIOPE import-and-CSV test and the MANAD test both need the same two answers, and repeating form-poking code in each one is fragile.

There are some edge cases. When Compet or Arquivo is null, the handler does nothing, so existing tests behave as before. The competence match needs the item text to be exactly "MM/yyyy", and Substring(3) assumes that format. The file dialog is found by type name and by English button captions under the managed dialog implementation. The second-ComboBox guess depends on that layout and probably needs checking against the running toolkit. If no Save or Open button is found, the handler still returns true, and the test would then fail on a missing file instead of hanging.

Two more changes go in Abre. It sets the current thread's culture to pt-BR, so amounts like "135,00" and dates come out as they do in production. It also writes a Folha row keyed by BaseComFolha.ChavFolha, with COMPE_GFIP and COMPE_CONTA both set to BaseComFolha.Compet, matching what frmCadFolha offers.

The tests should pin down a few things. Importing escolas with only Arquivo set must store the school. geraArqCSV with Compet "04/2014" must write a header and one line per server, with the per-school amounts. geraManad must produce the expected K050 and K300 lines, and its closing 9900, K990 and 9999 counts must agree with the lines actually written.